Calling ExecuteAction again while a rotation is still in progress starts another rotation alongside the first. Both run at once and share the same timer, which produces erratic turns. A new call should replace any turn already running, so only one rotation is active at a time.

Right now ExecuteAction sets _rotateTransform and calls StartCoroutine(ProcessRotate()) every time. A second call during a turn therefore leaves the first coroutine running. Both read and write the shared _tempTimer field. The existing comment says this restarts the two-second countdown, but two coroutines advancing one timer probably double its rate and fight over the transform. The fix is to keep the Coroutine handle in a field, _rotateRoutine, and stop it before starting the new one. That keeps exactly one rotation alive. Calling StopAllCoroutines would also work, but it would kill unrelated coroutines on the same behaviour, so I'll stop only this handle.

The handle can be null on the first call, so I check for that before stopping it. A stale handle from a routine that has already finished should be harmless to stop, though that's worth confirming. I'll update the comment to describe the stop-then-start behaviour. Whether ProcessRotate resets _tempTimer at its start needs a look, because that is what the restart claim depends on. A test should call ExecuteAction twice in mid-turn and check that only one routine drives the rotation and that it ends at the target from the second call.